Gameplay tuning numbers are written as bare literals across the client. Melee reach is 2.6, the swing cooldown is 450 ms, body height is 1.8 and tree hit range is 3.2, and movement speeds, stamina costs, player radius and max health are scattered the same way. Some of these appear in several files, such as the 450 ms swing gap used for both melee and raft hits. Changing one value means hunting down every copy, and the copies can drift apart. All shared tuning values should come from one authoritative place so that every system stays consistent, with no change in behaviour today.

In the interaction code, the unarmed melee reach starts as the literal 2.6f. The swing gate refuses a swing when fewer than 450 ms have passed since lastSwingMs. The aim check and the creature check each work out a vertical gap against a body 1.8 tall. Tree targeting rejects a trunk whose reach from its surface is over 3.2. The same 450 appears again for raft hits elsewhere, and 0.35 is the player radius in three collision calls in the movement code. None of these literals is wrong on its own, but nothing ties the copies together, so a retune of swing timing or body height could easily miss one site.

I plan to point every one of these sites at a shared configuration class, GameConfig, with named members such as MeleeRange, SwingCooldownMs, PlayerHeight and TreeHitRange. The other option would be a private constant in each class. That keeps the duplication, and melee cooldown and raft cooldown must agree, so a single shared source is the right fit. I have to keep each value the same as the literal it replaces: 2.6, 450, 1.8 and 3.2 here, plus the movement, stamina, health and name-length values elsewhere. Otherwise this stops being a pure refactor. The comments that quote the numbers, like the 3.16 versus 3.23 reach example, still read correctly as long as the values stay put.

I leave the aim check's 3.1999998f cutoff and the 0.6 underfoot margin as they are for now. The cutoff is not exactly the tree range, and I don't want to change the rounding behaviour at that edge. While I'm in the file, I tidy the two vertical-gap computations. The creature one declares dv as zero and then takes a max against it, which I fold into a single Math.Max(0f, …). The aim one casts to float a value that is already float, and that cast can go. I also rename toMx and toMz to toNodeX and toNodeZ, since they are the vector to the node. These edits are cosmetic, and I have to keep the comparison directions exactly as they are, for example the strict >= that keeps the first of two nodes at an equal distance.

Other files need the same treatment: movement speeds, jump velocity, gravity and player radius in the movement code; stamina max, costs and regen delay; starting HP, food and water, and the name length cap. The UI's SetVitals maximums must use the same constants as the starting values. One thing still to check is whether the server applies its own copy of the swing cooldown or reach. If it does, the client and server must keep matching values.

Tests should pin the numbers themselves. A swing at 449 ms after the last one returns Cooldown and one at 450 ms succeeds. An aim point 3 across and 1 above the head is in reach, and 3 across and 1.2 above is not. A tree whose surface is just past the tree range is skipped. Existing tests that use literal values should keep passing unchanged, which confirms nothing shifted.